In the preview rendering code, the local variables that hold the scale factor are called pixelsPerChunkX and pixelsPerChunkY. The name says "chunk", but the value is the original image size divided by dimensionX and dimensionY, which seem to be in hundredths rather than chunks. That misleads anyone reading or changing the sizing logic. Rename these variables so they state the unit. Behaviour must not change.

Right now the code takes the original bitmap's width and height as floats. It divides them by dimensionX and dimensionY to get a per-unit pixel scale. It multiplies that scale by width and height to get renderWidth and renderHeight. If either side is over 10000, a loop halves the original sizes, works out the scale again, and repeats until both fit. Then bmpPreview is built at that size. The math is correct, but calling the ratio "per chunk" misstates the unit. The divisor is probably measured in hundredths, so a reader may think the preview is sized per chunk.

I'm only renaming the two scale variables to pixelsPerHundredthX and pixelsPerHundredthY. That covers both the first assignment and the repeat inside the while loop, so the two stay in step. I'm not restructuring the loop or pulling the calculation into a helper. The point is clarity, and the arithmetic, the 10000 limit and the halving stay exactly as they are. The names are local to this block, so nothing else should need changing. Still, I'll search the file for any leftover pixelsPerChunk references. No new test is needed. Any existing preview-size checks should keep passing unchanged.